The table-lookup and game-logic classes are full of throwaway boolean locals such as `flag`, `flag2` and `flag3`, some of them negated twice, plus single-exit result variables that build up the return value in if/else branches. This makes simple lookups like `GetRecord` hard to read and review. The wanted outcome is direct conditions and early returns, with behavior exactly unchanged.

In MapTable, both loading paths (one from a list of string dictionaries, the other from a binary reader) store `ContainsKey(mapRecord.index)` in `flag` and then test `!flag` before adding the record. `GetRecord` computes a negated flag, assigns `result` to null or to `m_recordList[_index]`, and returns it at the end. `GetRecord_SceneName` stores a case-insensitive `string.Compare` result in `flag` before returning the match. None of these locals is used anywhere else. I can inline each one, and `GetRecord` can return null early and otherwise return the indexed entry. Keeping the ContainsKey-then-index shape, rather than switching to TryGetValue, keeps this a pure readability change and introduces no new idiom.

The main risk is getting a negation wrong. The double negatives have to become the plain positive form. For example, `!(Count != _index)` becomes `Count == _index` in StageManagement, and `!!IsLife` becomes `IsLife` in GameLogicWave. Duplicate indices must still be skipped silently. A missing key must still yield null. Scene-name matching must stay case-insensitive. A test should load records that include a duplicate index and check that the first one wins. It should also look up a missing index and expect null, and look up a scene path with different casing and expect it to match.